The loop that uploads fee details in batches of up to 500 is hard to read and maintain. Its control variables have names like isCan, EndIndex, fstIndex, secIndex and thiIndex that say nothing about their role. Anyone tracing how details are grouped, when a batch is sent, or how returned results map back to items has to work it out line by line. The variables should have descriptive names, while upload behaviour, batch boundaries and result mapping stay exactly as they are now.

Inside the foreach over siFeeItemList, the loop builds paramIn by joining each item's detailsIn with "$". isCan marks whether the current chunk already has content. EndIndex is siFeeItemList.Count / 500, fstIndex is the fixed size of 500, secIndex counts completed batches, and thiIndex is a 1-based position within the current batch. A batch is sent when thiIndex equals fstIndex, or when secIndex * fstIndex + thiIndex reaches the list count. Each returned result row i is written back into siFeeItemList[secIndex * fstIndex + i]. After sending, the flag is cleared, secIndex advances, and thiIndex is set to 0 so that the trailing increment puts it back at 1.

The logic already works, so I only want to make its intent visible. I'll rename the variables to hasDetails, lastBatchIndex, batchSize, batchIndex and indexInBatch, and leave every comparison, every increment and the reset-to-0 trick untouched. I'm tempted to rewrite the whole thing as a plain for loop over slices. That would tidy the nested ifs, but it risks changing exactly which items go into which request and how results are mapped back. I'd rather not take that risk in an insurance upload path without a separate, deliberate change. The existing comments stay as they are. The renamed variables are local to this block, so nothing outside it needs updating.

A test, or a careful comparison of outgoing requests before and after, should pin down several things. A list of exactly 500 items must be sent in one request. A list of 1000 must be sent in two requests of 500. A list of 501 must be sent as 500 followed by 1. For each of these, every returned row must land on the item at batchIndex * batchSize + i. The "$"-joined paramIn strings must be byte-identical to what the current code produces.